When bid items are classified, a supplier that leaves some items of a lot unpriced while pricing others in the same lot should get every item of that lot marked as an incomplete bid. This works for only one lot per supplier. If a supplier has zero-value items in several lots, only the first lot is checked and the rest keep their plain status. The same error appears in both places in the file where this classification runs. Every supplier-and-lot combination with unpriced items should be checked on its own, so that statuses come out right for suppliers bidding on several lots.

Right now, while walking the rows and marking unpriced ones as "Sem Proposta" with tp_situacao "1", the code records the pair in hashLoteLance. The key is the supplier CNPJ/CPF and the value is the lot number. The guard before adding checks ContainsKey on the supplier value and then ContainsKey on the lot value, but lots are never keys, so that second check is meaningless. The actual effect is that each supplier can appear once. Later, the loop over hashLoteLance runs up to two Selects for each entry. One looks for rows with vl_unitario <> 0 and the other for rows with vl_unitario = 0. If both match, it filters the view to that supplier and lot and sets tp_situacao to "3" on those rows.

The cause is that the Hashtable is keyed by supplier alone. The second lot with unpriced items for the same supplier is skipped by the guard, so it never reaches the later loop. There is a second problem. The first ContainsKey is given the raw DataRowView value, an object, while keys are stored as strings from ToString(). Whether those compare equal depends on the boxed type. If they don't, the guard fails open and the later Add throws on a duplicate key. Either way, the bookkeeping does not represent what the loop needs, which is a set of supplier-lot pairs.

I'll key the table on a composite string made of the supplier document, a "|" separator and the lot, both taken through ToString(), so the ContainsKey check and the Add use the same representation. Since the later loop needs the two parts separately to build the filter expressions, the value becomes a two-element string array holding supplier and lot. I prefer that to splitting the key back apart, because it avoids any trouble if a document or lot ever contained the separator. A nested Hashtable of supplier to a set of lots would also work, but it adds more structure than this one use needs. Changing the type to a generic dictionary is also possible, but I'll keep the existing Hashtable and DictionaryEntry iteration to stay close to what is there and cast entry.Value to string[].

The same block is duplicated in two methods of the file. Both need the identical fix: the key construction, the value array, and the use of par[0] and par[1] in the two Select calls and in the RowFilter. I should also check where hashLoteLance is declared in each method, since it has to be a non-generic Hashtable for the DictionaryEntry cast to hold. The filter strings still concatenate values in quotes, as before. If a value ever contained a quote, that would still break the expression, and the change does not affect that.

Edge cases include a supplier with several lots that each mix priced and unpriced items, where every one of those lots should turn "3". It also covers one lot fully unpriced and another mixed, where only the mixed one changes. It also covers one lot with several unpriced items, which should produce a single entry and no duplicate-key exception. Iteration order over a Hashtable is not defined, but each pair is handled independently, so order doesn't matter. Although the RowFilter is reassigned inside the loop, the checks use dt.Select, which works on the table rather than the view.

A test should build a table with one supplier and two lots, each having at least one zero and one non-zero vl_unitario. It should assert that all rows in both lots end with tp_situacao "3" in both code paths. It should also confirm that a second supplier's rows for the same lot number are not touched.